The prerequisite arrays on ContextualDiplomaticTermEffect_RemoveFleetsFromInfluence can't be assigned from outside the class. XmlSerializablePrerequisites has a private setter and MetaPrerequisites a protected one. Code that builds or configures these effects, such as serialization or tooling, needs to set both directly.

Today the class exposes two auto-properties, XmlSerializablePrerequisites and MetaPrerequisites, whose getters are public. The setters are narrower: private for the first and protected for the second. Anything outside the class or its subclasses can read the prerequisites but cannot populate them. A serializer that needs public setters, or external code that constructs effects programmatically, is stuck. The simplest fix is to make both setters public. Adding constructor parameters or a dedicated setter method would not work with serializers that expect a property with a public set. It would also break the pattern the other effect classes probably follow.

Other effect or diplomatic-term classes likely carry the same narrowed setters. They need a look so they can be opened up consistently. A test should assign both arrays from outside the class and check that they round-trip. The test should also check that FillEffectDescriptions still behaves when the arrays are null or empty.